Moving a curve folder to a sibling whose name begins with the source folder's name is wrongly refused. For example, "A\B" cannot be moved into "A\BC" because it is treated as a move into its own subtree. Also, when a move fails, the dialog should report it as aborted instead of returning a leftover result.

The subtree check in both places compares full paths with Strings.InStr(destpath, parentpath, true) == 1. That asks only whether the destination path starts with the source path as a string, not on a folder boundary. So "A\BC" begins with "A\B" and the move is refused, even though BC is a sibling and not a descendant. Appending "\\" to both sides makes the prefix match only at whole path segments. "A\B\" is still a prefix of "A\B\C\", and of "A\B\" itself, so moves into a true descendant or onto the folder itself are still refused. "A\BC\" no longer matches. The comparison stays case-insensitive. The inner destpath == parentpath check still runs on the unsuffixed paths, so that branch is unaffected.

The same check exists in two places, and both need the fix or they will disagree. Separately, when MoveCurveFolder returns false, the caller returns whatever DialogResult already holds, which may be a stale value. It should set DialogResult to Abort so callers can tell the move did not happen. Tests should cover the sibling-prefix case, a real descendant, the same folder, and a case-differing descendant.